The generated XPDL 2.0 binding classes for TypeDeclaration, TypeDeclarations, UnionType, ValidFrom and ValidTo describe their elements with names that do not follow the project's agreed enum vocabulary. Real elements are tagged with the "none" element type, and string attributes use a conversion name that differs from the one the rest of the bindings are moving to. Element kinds, group types, conversion types and whitespace rules should be named one way across all binding classes. That way the metadata tables read and compile against the same definitions, and real elements are recorded as elements.

Each of these binding classes carries static metadata. A ParentElementInfo describes the class's own element, an ms_elementInfo table lists child elements in sequence order, and an ms_attributeInfo table lists attributes. For TypeDeclaration, TypeDeclarations, UnionType, ValidFrom and ValidTo, every ParentElementInfo passes XmlObjectBase.XmlElementType.None as the element type, even though each describes a real named element in the 2004 XPDL namespace. Child entries mostly do the same: the Description and ExtendedAttributes entries of TypeDeclaration, the TypeDeclaration collection of TypeDeclarations, and the Member collection of UnionType, while the TypeDeclaration_Choice entry uses XmlElementType.Cls. The Id and Name attributes of TypeDeclaration use Conversions.ConversionType.String.

The underlying problem is naming drift across the bindings. Other classes spell the same concepts as Normal, XmlElementTypeClass or eClass for the element type, CT_STRING for string conversion, XmlWhitespacePreserve or eCollapse for whitespace, and eSequence or XmlElementSingle for grouping. The project is settling on one vocabulary: XmlElementType.Element for element kinds, ConversionType.type_string for strings, WhitespaceRule.Collapse and Preserve, and GroupType.None or Sequence. Once the enums are consolidated, the older spellings probably no longer resolve. I should still confirm which members actually remain defined. Using None for something that is plainly an element is also misleading on its own, because it reads as "no element" rather than "an element".

So in this file I switch every element-type argument from None (or Cls) to Element, both in the five ParentElementInfo constructors and in the child entries. I also switch the two string conversions on TypeDeclaration to type_string. I considered keeping None and only touching the conversion names. But the other bindings use Element for exactly these roles: the Participant parent and its children, ExternalPackage and its ExtendedAttributes child, and Activity. Leaving None here would keep these classes out of step with the rest. Several things already match the target vocabulary and stay as they are: the group type of None, the Collapse and Preserve whitespace rules, the PrimitiveRestrictions arguments, the namespace strings, and the boolean flags. The ElementInfoSeqUntpdCol entries for AnyElement and the AttributeInfoAny entries take no element type and need nothing.

There are a few edge cases. TypeDeclaration_Choice has an empty namespace and stands for a choice group rather than a named XML element, yet it also gets Element. That matches how the other bindings treat mandatory class children. I should still check that the reading code does not branch on element type to handle the choice differently. ValidFrom and ValidTo bind their body text to the Text property and have no child entries. Changing their element type must not alter how that raw text is stored, because their comments say it is kept as given, with no date parsing or whitespace handling. The Name attribute still has its IsValidName validity property, while Id has none, and that asymmetry stays.

Beyond this file, every remaining binding class that uses the older spellings has to move in the same step, or the build probably breaks once the enum members are renamed. The definitions of XmlElementType, XmlElementGroupType, ConversionType and WhitespaceRule themselves need a look, to be sure Element and type_string exist and carry the meaning the readers and writers expect.

A test should load a document containing TypeDeclarations with several TypeDeclaration children, a UnionType with several Member elements, and ValidFrom and ValidTo values. It should write the document back and check that child order, namespaces and the Id and Name attribute values survive unchanged, including whitespace inside Name. It should confirm that ValidFrom and ValidTo text round-trips verbatim. It should also touch each class so its static initializers run without throwing, since a wrong property name passed to GetProperty would only show up there.